After a sign-in, the account's settings (such as the whisper and profile-push preferences) load into the game configuration. When the user signs out, those settings must not stay behind, neither in memory nor in what the next start loads. A test should confirm this.

The SignInLoadsTheSettings test creates a fresh GameConfiguration under a random "signin-" key, as UISceneController does on a new install. It then applies a config with ApplyConfig and queries user information. It checks that RecvWhisper and PushProfile come back as "f" and "n". It covers only the loading half. Sign-out goes through ElementMainExpand and clears the configuration. If that clear only reset memory, a later Create with the same key could bring the old account's values back on the next start.

I'll keep the key in a local variable so the test can reuse it. After the existing assertion I call GameConfiguration.Instance.Clear(), then Create(key) again to stand in for the next start's load. RecvWhisper should then be null. Checking one field is probably enough to show the stored settings are gone as well as the in-memory ones. I'll extend the comment to say so.